The news feed page no longer shows its social tabs area: the `socialTabs` container stays empty. The tabbed social content should appear again when the page opens. This matters because it is one of the page's main entry points for users. The `LoadAllServices` using also appears to be unused and can be dropped.

Today the `NewsFeedListView` constructor calls `InitializeComponent()` and then creates a fresh `NewsFeedViewModel`, stores it on `App.ViewModel` and makes it the `BindingContext`. Nothing fills `socialTabs.Content`. Other pages now follow a pattern where their template pieces live in small nested loader classes that hold a `root` back-reference and expose `LoadDataTemplate()`. `FormationDetail` fills `commentsView.Content` this way, and `ConcretePouringPage` has several such loaders. The news feed page probably needs the same treatment for its social tabs.

So right after `InitializeComponent()` I set `socialTabs.Content` to `new SocialTabsTemplate { root = this }.LoadDataTemplate()`, cast to `View`. Doing it before the binding context is assigned lets the tabs inherit the new view model, provided they bind through inheritance. I'm assuming `SocialTabsTemplate` has a `root` field and returns a `View`; I still need to confirm that in the partial class. The `LoadAllServices` using looks unused, so I remove it. A test should construct the page and check that `socialTabs.Content` is non-null and bound to `viewModel`.